The roof type written into the Dachzeichnung does not match what the user picks on the generator data form. The roof-type choice for Flachdach, Pultdach, Satteldach, Walmdach, Schleppdach, Krüppelwalmdach and Dreieckdach is now made with radio buttons on the form. The code that sets Dachart still reads the old type controls. As a result, the chosen roof is ignored, or the drawing falls back to Fassade. The Dachart, and for a flat roof the Betondach construction, must come from what the user actually selected.

The code that fills dachzeichnung walks an If/ElseIf chain over roof types in a fixed order. The first active one wins and sets Dachart. Only Flachdach also sets Dachkonstruktion to BETONDACH. If none is active, the last branch sets FASSADE. Today every check asks a typXxx control whether isAktiv is true. For the seven roof types that the form now offers as radio buttons, that state probably no longer reflects the user's choice. So the selection never reaches the drawing.

I replace each typXxx.isAktiv check with the Checked property of the matching radio button: rbpFlachdach, rbpPultdach, rbpSatteldach, rbpWalmdach, rbpSchleppdach, rbpKrueppelwalmdach and rbpDreieckdach. The order of the chain and the value assigned in each branch stay exactly the same. Note the radio button is rbpDreieckdach, while the old control was typDreiecksdach. I match the new name and don't assume the two are spelled alike. typZeltdach and typMansarddach have no radio button here, so they keep their isAktiv checks.

The FASSADE fallback needs the same update. Its negated OrElse list mixes in the seven roof types. If that list still read the old controls, a stale isAktiv could block the fallback, or let it through, no matter what is selected. So the list uses the same radio button properties, alongside the two remaining typ controls. One thing stays as it is: Zelt- or Mansarddach being active means no branch sets Dachart. I won't change that here. I should check whether other places still read typFlachdach and friends, for example loading saved data back into the form, so the radio buttons and the drawing stay consistent.

A test should select each radio button in turn and check Dachart. For Flachdach it should also check BETONDACH, and for the others that Dachkonstruktion is not set by this code. With no radio button checked and Zelt- and Mansarddach inactive, the result should be FASSADE. With Dreieckdach checked, the result should be DREIECKDACH, which confirms the renamed control is wired in.